The shared logging-level enum in the common library now uses upper-case member names, so the old mixed-case names (such as `Verbose`, `Debug`, `Error` and `Trace`) no longer exist. Call sites across the controller interfaces no longer compile. In this file, the timing messages written while downloading users to an Axis panel still use the old verbose name.

These calls need to refer to `VERBOSE` so the project builds again. The same messages should still appear at the same verbose level, with the same text, so anyone reading the download timings sees no change.

`FullDownloadUsers()` times each phase of a full user download with `_Stopwatch` and writes a line through `Logger.Instance.LoggerWriteLine` at `ISLoggingLevel.Verbose`. The phases are:
- the number of credentials generated;
- the number retrieved from the panel by paging with `_CredentialToken`;
- the number removed from the panel;
- a line for each chunk sent, timed by `_Stopwatch2` and reporting `_MaxSize2`;
- a final line reporting `_NewResponses.Count`, which a comment notes is the number of responses, not the number of credentials sent.

All five calls name the verbose member in the old mixed-case form.

The need comes from the enum itself. Its members are being renamed to upper case across the board. The other controller files I'm touching switch `Debug`, `Trace`, `Verbose` and `Error` to their upper-case forms in `LoggerWriteLine` and `LogException` calls. Once the enum changes, every reference to `ISLoggingLevel.Verbose` here fails to compile. So the fix is mechanical: point each of these five calls at `ISLoggingLevel.VERBOSE` and leave everything else alone.

I could instead keep the old names alive as aliases in the enum, or mark them obsolete, so untouched callers keep building. I'd rather not. Two names per level would leave the codebase with both spellings indefinitely. It would also make any `ToString()` or name-based lookup ambiguous about which spelling comes out. A local `using` alias in this file would only hide the mismatch. Updating the call sites keeps one spelling everywhere, which is the point of the rename.

The main thing to keep intact is behaviour.
- **Level value:** the logger presumably filters by comparing the level against a configured threshold. That only stays correct if `VERBOSE` has the same underlying value and ordering that `Verbose` had. I need to confirm that in the enum's definition rather than assume it.
- **Configured levels stored by name:** if settings or a database store the level as a string and parse it back with `Enum.Parse`, the old text would no longer match the new names. That still needs a look, though it lies outside this file.
- **Message text:** the format strings are left exactly as they are. That includes the doubled spaces in the "Retrieved" message, since anyone parsing or grepping these logs may depend on the exact wording.

This file is only one of several call sites. The queueing, retry and online/offline messages in the DalteDor controller use `Debug` and `Verbose`. The Axis controller code uses `Error` with `LogException` and `Verbose` for the system-time request. The realtime polling code uses `Trace` and `Debug`. Further files outside this set probably reference the enum too. A full build of the solution is the reliable way to find the rest, since any leftover old name is a compile error, not a silent fault.

For testing, the first check is that the whole solution compiles with no remaining references to the old member names. Beyond that, a run of `FullDownloadUsers()` with the logger threshold at verbose should still emit the generated, retrieved, removed, per-chunk and total-downloaded lines with unchanged text. At a stricter threshold, those same lines should still be suppressed. That pins down that only the spelling changed, not the level.